The selection coroutine on a curve control point reads the cached curve field directly, so it breaks (a null reference) if it runs before anything else has read the curve property. It should refresh the curve on every frame while selected, whatever the order of access.

Right now WhileSelected calls _curve.UpdateCurve() on the cached field, and its comment admits the curve must already have been read once. SetSelected starts the coroutine before it touches the curve property. If the first part of the coroutine runs at once, which is likely with Unity's StartCoroutine, _curve can still be empty at that moment. That makes the ordering fragile. The curve property fills the cache lazily, so the loop should go through the property. I'd rather do that than move StartCoroutine below the curve read in SetSelected, because then the coroutine does not depend on who touched the curve first.

Its comment should say the property fills the field when it is empty. The comment in SetSelected no longer needs to say the coroutine relies on the fill. The _curve.UpdateCurve() there stays, since the line before it has already filled the cache. A test should select a control point whose curve has never been read and check there is no null reference and that the curve updates each frame while selected.